Two warehouse paths misbehave on incomplete data. A delivery document (type D, status P) with no contractor should appear in the branch's list of deliveries waiting for put-away, with contractor id 0 and an empty short name. Today it probably drops out of the list or breaks it. Separately, when a returned quantity is booked to the warehouse's returns location, an article linked to a location id that the warehouse's dictionary does not know about should not derail the lookup. The returns location should still be found. When the warehouse has no returns location at all, nothing should be booked.

The put-away list for a branch comes from ZwrocDokumentyPzDdoRozlozenia, and each header carries Numer, KontrId and Skrot. A delivery entered without a contractor has a null kontr_id. I suspect the query joins the contractor table in a way that filters such documents out, or the mapping chokes on the null. I still need to confirm which one in the SVMagazyn query. Either way the header should come back with KontrId 0 and an empty Skrot, and not be skipped. Leaving the document off the list would hide real goods from the warehouse staff, so that is not a fix.

UpdateWarehouseReturnsLocalization resolves where a returned quantity goes for a position. The existing test in this file already covers the case where the warehouse does not use terminals (obsluga_terminali set to 'N') and the call returns null. What it does not cover is an article whose mag_lokalizacja row points at a lokalizacja_id with no s_lokalizacja entry. That happens in practice when a location is removed from the dictionary but the article link stays behind. The lookup probably walks the article's linked locations and assumes each one resolves. It should instead skip unknown links and still land on the location named "ZWROTY". Once location 96073, the returns location, is gone from the warehouse, the same call must return null rather than inventing a target or throwing.

I am pinning both behaviours with tests rather than relying on manual checks. The first test inserts dokument_sp 96078 with a null kontr_id on branch 96, plus one open pozycja. It asserts that exactly one header with that DokspId is listed, and compares "PZD/96078|0|" in one string so that number, contractor id and short name are checked together. The second test reuses WZ document 96074 and creates the dangling link 96078 on article 96071. It asserts the "ZWROTY" name first, then deletes the returns location and asserts null, both on the same connection and the same WarehouseReturnsLocalization instance.

The tests share ids with other fixtures, so cleanup matters. Both delete rows for id 96078 up front, though the first does not delete pozycja 96078 before inserting it. The second removes the dangling mag_lokalizacja row at the end. It also deletes s_lokalizacja 96073 without restoring it, so I am relying on Prepare to recreate that location for later tests. I still need to check that Prepare does this.